When a gateway operation in the PelvaNix.GateWay layer hits an unexpected exception, the error message is added to the baton's messages, but the baton still does not report failure. Callers that check the process status can therefore treat a crashed operation as a success and carry on with incomplete or missing data. Any of these operations that ends in an exception should report a failed status along with its error message.

Several methods in this gateway class have the same catch block. It builds a parameter list from the exception message, looks up message 1 for the BIZLOGIC module through CMsgManager.GetMessage, adds that to moBaton.Messages, and then falls through to a finally block. Nothing in that catch touches moBaton.Messages.ProcessStatus. So the status keeps whatever value it had before the exception, and that is probably not a failure code. Callers that branch on ProcessStatus rather than on the message collection will miss the error. I count five such catch blocks in this file, and they all need the same fix.

I'll set moBaton.Messages.ProcessStatus to the integer value of CEnumerator.ReturnCode.Failure right after the message is added, in each of the five catches. The field is already an int that is set from CEnumerator values, so this matches the existing convention. It is less intrusive than making callers infer failure from message count, since other business messages may appear on success too. I won't rethrow, because the methods deliberately swallow exceptions into the baton. I still need to check what the finally blocks do, and whether any caller later overwrites ProcessStatus. A test should force an exception in each method, for example through a failing dependency. It should then assert that the status equals Failure and that the BIZLOGIC message carrying the exception text is present.